The El-scale goods export data provider declares its BarCodePrefix column with a SupportedType member that no longer matches the current enum. The column needs to keep being typed as an integer so the export and its grid build and behave the same way the show provider does.

At present the BarCodePrefix column in ElScaleGoodsExportDataProvider is declared with Type = SupportedType.Int. The sibling ElScaleGoodsShowDataProvider has the same BarCodePrefix column and needs the same fix, so the cause is probably in the SupportedType enum itself: its integer member is probably now called Integer, not Int. I still need to confirm that in the enum before relying on it. Neighbouring columns use SupportedType.Boolean or leave Type unset. Giving BarCodePrefix a different type, or dropping the type, would alter its formatting and filtering. The narrow fix is to change SupportedType.Int to SupportedType.Integer and leave the other columns as they are.

Other references to SupportedType.Int elsewhere in the project will probably need the same rename, and that needs a search. A test should build the export provider's column definitions and check that BarCodePrefix resolves to the integer type while Exported and IsWeight stay Boolean.